The scope builder footer editor breaks in several ways. Clicking "Edit Selected" with no active row in the builder grid throws instead of doing nothing. After saving an edited item, the grid updates whichever row happens to be selected, which may not be the one that was edited, or crashes when nothing is selected. Applying items whose rich-text version was never stored inserts nothing, or fails on a null value, instead of using the plain text. The editor should update the right row, tolerate missing selections, and fall back to the plain scope text.

Right now the "Edit Selected" branch reads BuilderGrid.ActiveRow.Cells["ScopeBuilderID"] with no check, so it fails when no row is active. The connection is already open at that point, so if I bail out early I have to close it before returning. The first click should do nothing when there is no active row: it should not flip Button3's text and should not set BuilderID. Otherwise the state would point at nothing.

On the save click, the update statement correctly uses BuilderID. The grid refresh, though, writes into BuilderGrid.Selected.Rows[0]. Selection and the active row are separate things, and the user can click around between the two clicks. So the edited text can land on the wrong row, or Rows[0] can fail on an empty selection. The grid row should be located the same way the database row is located, by walking BuilderGrid.Rows and matching ScopeBuilderID against BuilderID. I skip non-data rows so that group-by or summary rows don't break the integer conversion. I update the matching row and call Update() on it. While I'm in this statement, I'll replace the Interaction.IIf around the 2499-character truncation with a plain conditional. IIf evaluates both branches and returns object, whereas the conditional is typed and lazy. The truncation limit itself stays as it is.

In the apply loop, the query only returns rtfScopeItem. Items that have only plain ScopeItem text come back as NULL, so nothing useful gets inserted. Using isnull(rtfScopeItem, scopeItem) in the SQL fixes that. It is simpler than issuing a second query or pulling both columns and choosing in C#. If both columns are null, the scalar is DBNull. If the row is gone, ExecuteScalar probably returns null, and Conversions.ToString should return null for that, which the concatenation treats as an empty string. I'll check DBNull explicitly and treat it as "". The `<br /><br />` separator is still appended either way.

Tests should cover these cases. With no active row, the first click leaves the button text and BuilderID unchanged and closes the connection. If the selection changes between edit and save, only the row with the matching ScopeBuilderID shows the new text. Save still works with nothing selected. An item with a null rtfScopeItem inserts its plain ScopeItem. An item with both columns null inserts only the separator.